The login page code-behind has small readability problems that make it harder to maintain. It declares throwaway variables only to satisfy the out argument of Guid.TryParse when checking whether the stored email is actually a GUID. It also names the guest station list view model "restaurantViewModel", even though it is a GuestStationListViewModel. The page should behave exactly as it does now, with names that match what they hold and no unused locals. This is part of a wider naming cleanup across the app.

The page checks whether ViewModel.UpLoginViewModel.Email parses as a Guid in two places. One is where the login grid is shown, and there the email is cleared if it is a Guid. The other is inside the block that hooks up LoginCompleted and LoginFailed, and there it acts only when the email is not a Guid. Both checks declare a local, guid in the first and temp in the second, and that local is never read after TryParse. C# discards express this directly. Using out _ keeps the same short-circuit on string.IsNullOrEmpty and the same negation in the second check, so the branch logic stays the same.

After a successful guest login, the code builds a GuestStationListViewModel. It marks that model busy when IGuestRegistrationService reports queued items and passes it as the BindingContext of GuestStationListPage. The local is called restaurantViewModel, which is a leftover of the older restaurant wording. I rename it stationListViewModel. I keep the LoadRestaurant translation key as it is, because changing resource keys is a separate concern and would touch the translation files.

The same pass tidies other files. The guest registration service's busy helper gets a name that reads as an action, the SecureStorage locals get descriptive names, and the check-in tuple's third element becomes stationName, which lets a view model use named tuple members instead of Item1, Item2 and Item3. Nothing here should change runtime behaviour, so the test is the existing one. A GUID-shaped email is still cleared on the first path. A real email still enables the back button on the second path. The station list still opens busy when items are queued.